When a document's legals are loaded, the list is sorted by subdivision in metes mode and by legal text otherwise. It should follow the legals' own sort order instead. Also, the released-by value from a previously opened document can carry over into the next one.

Right now the legal-loading routine picks a ListViewItemComparerInt on column 10 in metes mode and column 12 otherwise. So legals come back grouped by subdivision or by legal text, not in the order they were indexed. That order matters now because legals can be inserted before or after a chosen row and then renumbered. I'll sort by chSort.Index, so the column header's own position decides which column is used. That is better than hard-coding another number. The bMetesMode branch can go, since the sort column is the same in both modes.

sReleasedBy and txtReleasedBy are probably filled while the legal rows are read. Nothing clears them first, so a document with no releasing legal would show the last document's value. I'll clear both before the reader runs. Tests should pin down two things. Legals added with insert mode should reload in their saved order in both metes and non-metes mode. And stepping from a released document to an unreleased one should leave Released By blank.